In the export dialog, the "Umbenennen" button is as narrow as "Neu" (72 pixels). The longer German caption probably gets clipped. Its full text should be readable, and the two buttons should still sit side by side without overlapping.

Right now ExportDialog gives cmdAdd and cmdRename the same width of 72 and height of 28. cmdAdd sits at x=8 and cmdRename at x=84, both at y=208. "Neu" is a short caption, but "Umbenennen" probably does not fit in 72 pixels at the dialog's font, so it is cut off. The pair spans from 8 to 156, and widening cmdRename on its own would push it toward cmdDelete. So I shift width from one button to the other instead of growing the row. cmdAdd narrows to 50. cmdRename starts at 62 and widens to 94, so it still ends at 156. The 4-pixel gap between them stays the same, and nothing to the right has to move.

I still need to check that 50 is enough for "Neu" and 94 for "Umbenennen". The editor tests elsewhere check label and button room with TextRenderer.MeasureText and bounds checks. A similar test for this dialog should assert that each button's width is at least its measured text width, and that cmdAdd and cmdRename do not intersect.